The seam-detection routine in the RalroRex code gives its intermediate HALCON objects names that don't match what they hold. The contrast-stretched image is called ho_Region, the output of the dark dynamic threshold is called ho_SelectedRegions, and the area-filtered seam candidates are called ho_Rectangle. Anyone tuning the thresholds or the mean mask has to trace each call to work out what a variable really is. I'd like these locals to have names that describe their contents. Detection results, the empty result when there is no candidate, and object cleanup must not change.

The method works in a fixed order. It stretches the input's gray range with ScaleImageMax and smooths the result with a 200 by 3 MeanImage. DynThreshold then keeps, in "dark" mode, the pixels at least hv_SeamsAutoThreshold below that local mean. The result goes through Connection and FillUp, and SelectShape keeps only components with an area of 2000 to 99999999. AreaCenter on those survivors decides whether the method returns early with an empty ho_NoRegion. Otherwise a loop uses SelectObj to walk each candidate and build a vertical line at its centre column. The comments explain each step well, but the variable names contradict them.

ho_Region is an image, not a region, and it feeds both MeanImage and DynThreshold. ho_SelectedRegions holds the raw threshold output before anything has been selected. The real selection happens later, into ho_Rectangle, which holds arbitrary filled-up blobs rather than rectangles. Meanwhile ho_Rectangle1 and ho_SelectedRegions1 sit right next to them for other purposes. That makes it easy to mix up which "selected regions" or "rectangle" a line refers to. That is the whole problem: the names mislead the reader, while the behaviour itself is fine.

I'll rename the three locals to say what they hold: ho_ImageScaleMax for the stretched image, ho_RegionDynThresh for the threshold output, and ho_SeamCandidates for the area-filtered components. I considered two alternatives. One is adding more comments, but the comments already describe the steps correctly, and a comment beside a wrong name still leaves the wrong name at every later use. The other is reordering or merging steps so fewer intermediates exist, but that would change the lifetime and cleanup pattern the method relies on. It also risks changing results, which this task rules out. I'm leaving ho_SelectedRegions1, ho_Rectangle1 and the others alone. Their names are less clear than I'd like, but renaming them widens the change without fixing the confusion I'm addressing.

These are all method-local HObject variables, so the renames stay inside this method. Every use has to move together. That means the declarations, the GenEmptyObj initialisation, the Dispose before each operator writes its output, and the operator arguments themselves. It also means the SelectObj call inside the per-candidate loop, which must now read from ho_SeamCandidates. The Dispose list appears three times: in the early-return branch when hv_Area is empty, on the normal exit after Union1, and in the HalconException catch block. Each copy must name the new variables. A missed one would either fail to compile or, if an old name were somehow left declared, leak the object it used to release.

Each object's role stays fixed: the same operator still writes to it and the same operator still consumes it. The parameters stay untouched, including the 200 by 3 mask, the threshold value and mode, and the 2000 area floor. So the computed region should be identical. The early-return path still leaves ho_NoRegion as the empty object rather than null, and the normal path still returns the Union1 of ho_Regions.

A test should pin down that behaviour stays the same. On an image with clear vertical dark seams, the returned region should match what the method produced before, pixel for pixel. On a uniform image with no candidate reaching 2000 pixels, the method should return a valid empty object. A run that forces a HalconException should still go through the catch block's cleanup without a null-reference error on any renamed variable.